When a countdown timer element has its day display turned off, the hours shown beside the minutes seem to wrap within a single day, so a countdown that still has 25 hours and 40 minutes left would read as if only 1 hour remained. With days hidden, the hours should be the whole number of hours left. Otherwise the display understates the remaining time.

The timer's hour figure probably comes from the hours part of the remaining TimeSpan, which only runs from 0 to 23 and expects the days to be shown separately. That holds when DayShow is on. When DayShow is off, the days are simply dropped, and the hours beside the minutes lose a full day each time. I still need to look at how GetTimerBitmap builds its string. The fix is to use the floored total hours whenever days are hidden and leave the day-shown path alone. Changing the day-shown path too would count the days twice.

For the test I extend the existing DayShow toggle test. I turn off SecondShow and UnitTime and set Align to 0, so the output should be the digits alone, drawn at the origin. The target is 25 h 40 min 30 s ahead. The 30-second margin keeps the minutes at 40 while the test runs. I then draw "2540" myself with the timer's TextFont and TimeColor, using GenericTypographic and single-bit grid-fit rendering, and compare the two 64 by 8 bitmaps pixel by pixel. That only works if GetTimerBitmap probably draws with the same settings, which I should confirm.